Assigning a wrapped TiffSampleFormats array to a slice of itself (for example a[1:3] = a or a[::2] = a) gives the wrong result. The code ignores start, length and step, and it always returns 1. Self-assignment should behave exactly like assignment from any other sequence of the same values.

Today, when srcObj is the same reference as array, the slice setter never reads the source or checks lengths. A negative step reverses the whole array, and any other step rewrites every element onto itself. Either way it returns 1. That is right only for a[::-1] = a and a[:] = a over the full array. Any partial slice, and any case where a length mismatch should fail, is handled wrongly. The special case exists because enumerating the array while writing into it would read slots that are already overwritten.

Rather than extending the in-place branch to cover every start and step, I snapshot the array with Clone into srcObj and let the normal path run. That path already does the enumeration, the length checks and the status codes, so self-assignment goes through the same validation as any other source. The sibling wrappers for the other element types need the same fix. Some of them branch with an else instead of returning early, and the else has to go so the general code runs. Tests should pin down a[::-1] = a, a partial slice assigned from itself, and a length mismatch that now reports failure.